When adding a document to a tender place, the created-document list from the add step can come back null or empty, and today that throws instead of being handled. It should count as a normal failed add, so the transaction rolls back cleanly and reports failure rather than crashing.

Right now, after the inner business transaction runs, the code unconditionally reads bt.Output.CreatedDocDetails[0].Id, and the comment even says this throws when the list is null or empty. It then copies bt.Output.Success into sucess. So an add that returns no details, whether or not it reports success, ends in an exception rather than a result. The surrounding code already treats failure by never calling Complete on the TransactionScope, so the scope rolls back. Routing this case into that same path is the natural fix, better than a try/catch.

I'll make sucess true only when Output.Success is set and CreatedDocDetails is non-null and non-empty (using Any, which needs System.Linq), and read the first Id only in that case. fileId then stays at whatever it was before the read. Tests should cover a null list, an empty list, Success false with a populated list, and the normal path taking the first Id.